The conversion web service builds file and folder paths straight from values the caller supplies: the uploaded file name, the token of a multi-request batch, and the request id passed for removal. A name with parent-directory segments or an absolute path makes the service write files, or delete folders, outside its configured work and queue folders. Such requests should be refused with a clear error. Separately, when one request in a batch fails, the per-request entry in the response XML comes out malformed. It should be a complete, well-formed failure element carrying the request's token and type.

Today the single-request path sets request.FilePath to Path.Combine(workFolder, request.FileName) and opens a FileStream there with FileMode.Create. The batch path takes its token from the document's Token attribute (or a new GUID) and probably uses it to build a folder and the "hnMultiRequests.xml" file under workFolder. The removal path calls FSUtilities.DeleteFolder on Path.Combine(queue.QueueFolder, requestId). None of these checks where the combined path actually ends up. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments climb out of the base, so a caller-chosen value decides the real location.

I want one small helper that normalises both sides with Path.GetFullPath and tests whether the target starts with the base folder. I trim any trailing separators from the base and then append exactly one. Without that, a sibling such as "Work2" would pass a plain prefix test against "Work". Because the base ends in a separator, a target that resolves to the base folder itself, such as a requestId of "." or empty, fails the check. That matters most for the delete call, which must never remove the queue folder itself. The comparison is OrdinalIgnoreCase because the service runs on Windows paths. I prefer checking the resolved path over screening names for ".." or separators, because it also covers rooted names and mixed separators. For the uploaded file I check against the configured WorkFolder app setting and not the local workFolder, which is probably a per-request subfolder of it. For the batch token and the delete I check against the folder actually used. Each check throws before anything touches the disk.

The batch error handling has its own defect. On failure it appends " Bill='refused' Status='Failed'>…</Request>", which assumes the builder currently ends inside an unfinished opening Request tag. If the exception happens earlier or later in the try body, that assumption probably breaks and the XML is malformed. I record requestXml.Length at the start of each iteration. On failure I truncate back to that length and write a whole element with Token, Type, the refusal attributes and the escaped message. The existing continueOnError handling stays as it is.

Tests should cover the following. A file name of "..\x" and a rooted file name are both rejected and create no file. A batch token that climbs out of the work folder is rejected. requestIds of "..", "." and a sibling-prefix name are rejected, with nothing deleted. Ordinary names still work. A batch in which one request fails mid-way returns well-formed XML with one complete failure element for that request.